The member list export in the cooperative API downloads as "Thong_tin_thanh-vien" with no file extension. Users then have to rename the file or pick an application before they can open it. The downloaded workbook should carry an Excel file name so it opens directly in a spreadsheet program.

The export action builds fileName as "Thong_tin_thanh-vien" and returns it through File(...), with the Excel content type "application/vnd.openxmlformats-officedocument.spreadsheetml.sheet". The comment next to it even says the name has no ".xlsx" extension and leaves it to the content type to mark the bytes as a workbook. The action exposes Content-Disposition through Access-Control-Expose-Headers so the client can read the name, which means the client probably saves the file under exactly that name. Saved files without an extension don't get associated with Excel, whatever MIME type was sent.

The simplest fix is to put ".xlsx" in the name itself. I could try to derive the extension from the content type, but one literal is clearer here. The comment has to change too, because it would no longer be true; it should just say the content type marks the bytes as an Excel workbook. A test should check that the Content-Disposition filename ends in ".xlsx" and that the content type stays the spreadsheet MIME type.